Disconnecting fails whenever Vid or Pid is an empty string: the code throws before the device is disposed, so the device stays open and disconnect reports false. Disconnect should treat an empty id the way Connect does and still release the device.

In the disconnect path, when usbHid and its SpecifiedDevice are non-null, the code parses Vid and Pid as hex into VendorId and ProductId. After that it disposes SpecifiedDevice, clears isConnected and sets flag. The comment admits that Int32.Parse throws on an empty string. So with an empty Vid or Pid the parse throws, Dispose never runs, and false comes back. Connect apparently keeps the UsbHidPort default for an empty id. That means a device connected that way can never be disconnected cleanly.

I want to guard each parse on its own with a non-empty check, matching Connect's convention, and not skip both assignments or swallow the exception. An empty Vid then leaves VendorId at its default while a set Pid is still applied, and the reverse holds too. Malformed hex that is not empty still throws, as it does now. A test should cover empty Vid, empty Pid, and both empty: each should dispose the device, clear isConnected and return true.